When a page is dragged without a known source width, the drag pill is sized wrongly. A long label makes it grow past the intended 200 px (scaled) cap, and a short label still gets stretched up to that size. The pill should stay at its preferred size and never exceed the cap, so it looks consistent with the rest of the sidebar.

In PageDragVisual the width comes from two branches. With a positive sourceWidth, preferred is clamped between Math.Min(compact, sourceWidth) and sourceWidth. Without one, the code takes Math.Max(maximum, preferred). Here maximum is the ceiling of 200 times scale, so that value is a floor, not a ceiling. Every source-less pill ends up at least 200 px wide, and a long label can push it wider. The nearby comment describes the same "at least 200" behaviour. The name maximum and the bounded source-width branch both point to a cap being the intent, so I'm swapping Max for Min and correcting the comment to say "at most".

I'll keep the source-width branch as it is. Width stays positive as long as preferred is positive. I should check that the code that draws the label truncates or ellipsizes text when the width is capped.

A test should cover three cases without a source width. A 150 px label with 9 px padding at 96 DPI should give 168. A very long label should give 200. At 192 DPI the cap should be 400.